With friendly URLs turned on, the generated VB AddEdit page does not open in add mode when it is requested with no URL segments. The C# version does. The plain add page should hide the update button, and hide the primary key panel where the key is unique, just as C# does.

Right now the VB Page_Load that gets emitted only has branches for URL segments being present. It checks the segment count and, in edit mode, sets BtnUpdateRecord.Visible = False in one inner case. When a friendly URL comes with no segments, none of that runs. The page then loads with the update button showing and the key panel visible, so the user cannot simply add a record. The C# generator puts an Else on the segment-count check for this case, and VB should match it.

I'll emit an Else just before the closing End If of the segment-count block, only when _isUseFriendlyUrls is set. It gets a comment and sets BtnUpdateRecord.Visible = False. If any primary key column is IsPrimaryKeyUnique, it also sets PnlPrimaryKey.Visible = False, and the loop breaks after the first match so that line is written once. The Else has to come before the closing End If of the If queryStrings.Count check, or the VB won't nest correctly. A test should generate AddEdit for a table such as Products with friendly URLs on. It should then check that the Page_Load text after the count check contains the Else and these visibility lines.